The main window sets a time switch's astro location type from the two location radio buttons, but it still uses the old enum member names. Elsewhere those names have been replaced with clearer ones. Without updating this handler, the enum rename cannot be finished and the project will not build consistently.

Right now, the handler that selects a location sets the current switch's AstroLocationType to enmAstroLocationType.Location. After that it fills cmbCountry and then the saved state. The handler for the custom latitude/longitude option sets it to LatLong. Other code in this window is moving to new names. The toolbox loader now compares against AstroZone where it used to check City. Other enums are changing the same way: enmTimeFormat gets Hour12 and Hour24, enmYesNo gets Yes, and enmTimeType gets ChronoTime. These two assignments have to follow the same convention.

The fix is to write AstroZone for the location choice and CustomLL for the custom coordinates, so the loader's AstroZone check brings back the right radio button. I am changing only the member names. The existing guard stays as it is: AllTimeSwitches must be non-empty and selectedTimeSwitchIndex must not be -1. I still need to check that the enum definition actually declares AstroZone and CustomLL. I also need to check whether saved settings store the enum by name, because then old files would need mapping. A test should select each radio button, reload the switch, and confirm the matching button is checked again.